When the MEF demat plug-in asks for a login and that login is refused, the dispatch is aborted and the user sees "INVIO FALLITO: …", but the send then goes on as if nothing had happened. The prescription should stay in the Printed state, report the refusal message, and carry no NRE. A refused login must stop the send, not go ahead regardless. There should also be a test showing this, since the existing tests only cover a wrong PIN.

In the send path of the MEF plug-in, when IsLoginRequested holds and Login returns false, the code calls DematUtils.AbortDispatch with the notify message and an internal note about "problemi nella gestione login". Nothing after that call leaves the method. Execution falls through to the rest of the send logic, which can probably overwrite the aborted status or info, or try the request anyway. The fix is to return a PrescriptionResponse built from the already-aborted responseMetadata and the session parameters right after AbortDispatch. That matches how an abort should end the operation. I prefer this to wrapping the rest of the method in an else, because it keeps the change local and leaves the later flow untouched.

To test this without a real server, I need a DEMAT_MEF whose login is requested and refused. I'll write a small private subclass in the test class. It overrides IsLoginRequested to return true and Login to return false, with a notify message ("accesso rifiutato") and an internal message. The test helper Main currently creates `new DEMAT_MEF()` itself, so I'll give it an optional IDemat parameter that defaults to a fresh DEMAT_MEF. That way every existing caller keeps the same behaviour.

The new assertions sit next to the wrong-PIN case. The status must be PrescriptionStatus.Printed. Info must start with "INVIO FALLITO: accesso rifiutato.", which is the format I expect AbortDispatch to produce, though I should confirm it. ReturnedNre must be null. The missing NRE is the key check: it proves that nothing was sent after the refusal.